Callers of the XData helpers in EVNETO.Common.Utility have to write the static-call form, passing the object or database as the first argument to GetXData, HasXData, SetXData and RegAppName. That reads awkwardly next to the IJCAD API calls it sits beside. These helpers should be callable in method style on a DBObject or Database, as obj.GetXData(appName) or db.RegAppName(appName), without breaking existing static calls.

Today GetXData, HasXData and SetXData each take an Ijcad.DatabaseServices.DBObject as their first parameter, and RegAppName takes a Database. They are ordinary static methods, so every caller has to name the utility class. The simplest fix is to mark that first parameter with `this` so the methods become extension methods. The same approach is being applied to helpers in other utility classes, such as GetDWGOwnerProject, GetLockLayersFilterString, GetLockLayerObjectIDs and ChangeBlockScaleFactor, so the codebase ends up with one style. I could add instance-style wrappers instead, but that duplicates logic for no gain. Existing calls like GetXData(obj, appName) keep compiling unchanged.

This only works if the enclosing class is static and non-nested, which I still need to confirm. The ObjectId-based overloads, such as the one HasXData(id, appName) uses, stay plain statics. I have to check that adding `this` to the DBObject overloads doesn't make any existing call ambiguous. I also need to watch for name clashes with instance members. If DBObject already has an instance method with the same name and a compatible signature, such as its own XData accessors, then obj.GetXData(...) would bind to the instance member instead, so I need to check that. The null guards for obj, obj.Database and db stay in place, so calling on a null receiver still returns early. A test should call the helpers in extension form and in static form and get identical results.